Carl Zeiss ZVI files cannot be opened today. No reader accepts the .zvi extension, so users with AxioVision images cannot view them alongside the other supported microscopy formats. These files should open like LSM or VSI files, with their channels and tiled images shown.

The reader table in this service matches files by extension and builds a WSI from a StreamAccessor. It covers several TIFF-based entries, LSM, DICOM and VSI, but nothing claims ".zvi", so those files never find a reader. ZVI is an OLE compound document with Item(n) storages. I'm writing a ZviWsi, with ZviImage and ZviChannel, that reads them through OpenMcdf. Wiring it in takes one more Reader entry keyed on ".zvi" that constructs ZviWsi from the StreamAccessor, in the same style as LsmWsi.

The order of the table probably matters for shared extensions like .tif. ".zvi" is unique, so placing it next to LSM is fine. Unlike VSI it needs no companion-path function, because everything lives inside the one compound file. A test should confirm that a .zvi file resolves to ZviWsi and that existing extensions still pick their old readers. Ideally it would also use a small ZVI sample with two or more images, to check that stage-position placement and channel colour decoding come out right.